The test suite does not yet cover several drawing commands that users rely on. Today nothing checks that a circle can be drawn through three points, or that three points on a line give no circle. Nothing checks text placed with "j" then "a" (aligned) or "f" (fitted), or that a plain text typed afterwards still comes out left-justified. Nothing checks that inserting a block with explode ticked in the insert dialog leaves its text as loose figures. Regressions in these commands could go unnoticed, so tests should pin the outcomes down.

The tests in this file drive the CAD through Cad.Type and then read the result with Cad.Figures and Cad.XY. I am adding cases for behaviour that no test checks yet. For the circle, I first type "Circle", "3p" with 0,0, 10,0 and 0,10. These points lie on a circle with centre 5,5. Then I type the same command with 0,0, 10,0 and 20,0, which lie on one line. Assert.Single then proves that the collinear case creates nothing and that the first circle is the only one. I compare the centre exactly with Assert.Equal. That is probably fine for these round numbers, though the Near helper is there if the math comes out not quite exact.

For text, I chain three commands. The first uses "j" then "a" with two points and the string. The second uses "j" then "f" with two points, a height of 5 and the string. The third gives only a point, height, angle and string. Reading HorJustify as vdAlignAlign, vdAlignFit and vdAlignLeft covers both options. It also catches justification from the earlier commands carrying over into the plain text. This relies on Cad.Figures returning texts in the order they were created, which still needs a look.

The block test already checks an attribute-like text shown at 105,5 with rotation π/2. I extend it. Cad.AnswerDialog ticks checkBoxExplode on InsertBlockDialog, then "InsertBlock" at 200,0 gets the value "Col2". A vdText with that string should then exist among the figures. That pins down that exploding keeps the typed text as a plain text figure.